In WaypointRunner, the field that stores the object's starting rotation is named as if it were a local rotation. It is really a fixed offset multiplied onto the interpolated waypoint rotation every frame. Please rename it so the name says what it does, with no change in behaviour, so readers don't mistake it for transform.localRotation.

In Start, the runner captures transform.rotation, which is a world rotation, into m_localRotation. The comment there already calls it a fixed offset applied on top of waypoint rotations. Later, the rotation update lerps between the current and next waypoint rotations by lerpValue, then right-multiplies the result by this stored quaternion. So the value never tracks the transform's local rotation. It is a constant offset composed after the path orientation. The name m_localRotation wrongly suggests a link to Unity's transform.localRotation, which is exactly the confusion to remove.

I'm renaming the field to m_rotationOffset to match the existing comment. The field is private and used only in its declaration, the assignment in Start, and the rotation update, so those three places are all that change. I'm not changing the multiplication order or switching to localRotation, because that would alter behaviour and this should be a pure rename. Existing behaviour, including how the rotation is blended over the run, stays identical, so at most a test would check that the orientation is the same as before.